Some variable and parameter names in this code no longer say what they hold, and that makes it harder to read and maintain. In the test branch that calls the PEDI web service, the service proxy and its secured header sit in locals with vague names. In ParseXMLStringToByte, the output array that receives the second child of each matched element is called a certificate list, although the method is used generically to parse tag/value pairs. Rename these so that each name says what it holds. Behaviour, signatures and callers must stay the same.

In the IsTest branch the code creates a PKIRKIService.RKI proxy named salsrv and a SecuredWebServiceHeader named myhdr. It fills in Username, Password, SerialNumber, ProductName "RKI_DEMO", AuthenticatedToken, SC, EC and DG, attaches the header, and calls PEDI(). The names salsrv and myhdr are unclear and do not say that one is the service used for the PEDI call and the other the secured header. I plan to rename them to pediService and secured. These are purely local names, so every use inside that block has to change together and nothing outside it is affected.

ParseXMLStringToByte loads the XML string and collects the elements named by tagname. It resizes two ref arrays to the match count and, for each element, stores the trimmed, upper-cased InnerText of child 1 in the first array and of child 2 in the second. It returns false when the first array is empty. The first array is called certlist, but the method is generic and the comment about TAGS and values suggests it holds field names. So fieldlist is the better name. I am renaming only the parameter, not the method, even though its name is also odd, because a method rename would touch callers elsewhere and the goal is to keep this change local.

Renaming a ref parameter does not break C# callers that pass arguments by position, since the type and ref modifier stay the same. Callers using a named argument certlist: would break, so that probably needs a quick search to confirm. The resize, the loop bounds (index up to nl.Count - 1), the upper-casing, and the Length == 0 check all keep their current logic. I'm deliberately not touching other quirks, such as the unused pVar local, so that this stays a rename only.

No behaviour changes, so a test only needs to pin down that it still compiles and gives the same output. For example, parsing a small XML with two matching elements should yield both arrays of length 2 with upper-cased child-1 and child-2 text and return true. An XML with no matches should return false.